The SaveData constructor fills a new object with the contents of an empty save: every chunk at its current version, the Retired organization and group, one controller's remap data and a zeroed DLC block. That means a SaveData that exists only to be loaded into already carries made-up content. I want SaveData to start as a plain container, with its content coming only from a loaded file. The tests that need an empty save should build that sample themselves. Loading a file with missing chunks must keep working.

Right now the parameterless SaveData constructor does real work. For each of the Define.BTPR_CHUNK_NUM chunks it creates a SaveDataChunk with its type and the version from CurChunkVersions, and it marks the chunk present in the private ChunkPresent array. It also puts four zero bytes into ChunkRest for the DLC chunk, fills the first seven RemapData entries of GamepadControls[0], and adds a Retired OrganizationData and GroupData, each with a display-order entry. In the test file, BuildSample starts from new SaveData() and relies on all of that. The chunk-version test also reads the current version of a chunk by constructing a throwaway SaveData.

The problem is that a fabricated "valid empty save" sits in the production type. Every instance pays for it, including the ones the loader is about to fill. I want that data built by the test fixture, the only place I know of that needs it. Before I delete the constructor I still need to check the other callers of new SaveData() to see whether any of them expect the Retired entries or present chunks.

There is one dependency in the loader. When a chunk is missing from the index, it clears ChunkRest[type] and only sets SaveDataChunkIndex[type].ChunkVersion = 0, which assumes the constructor already put an object in that slot. Without the constructor the slot may be null. So that branch has to assign a fresh SaveDataChunk with ChunkType = type. Its version then stays at the default of 0, so the result matches what the old code produced for a missing chunk.

I could keep the setup in production as a static factory on SaveData, or widen ChunkPresent and ChunkRest so the tests can set them. Both options keep test scaffolding inside, or exposed from, the real type. So BuildSample will reach the two private arrays through reflection with NonPublic | Instance binding and otherwise use the public members it already touches. It will reproduce the same steps: all chunks at CurChunkVersions, all present, the zeroed DLC bytes, the identity remap for indexes 0 to 6, and the Retired org and group with display order 0. Because the sample is identical, the rest of BuildSample and the tests built on LoadSample should not need to change. The version loop can read SaveData.CurChunkVersions[chunk] directly, which is what the old code computed anyway.

The edge I care most about is the reflection: if either field is renamed or its type changes, BuildSample will fail with a null or a cast error, not a clear assertion. That is acceptable in a fixture. Other arrays and lists, such as SaveDataChunkIndex, GamepadControls and Organizations, are probably initialized by field initializers, since the fixture indexes into them straight after construction. I still need to check that. I am also taking the wrestler delete/move and referee delete tests out of this file. They exercise edit operations, not the sample or loading, and I need to confirm their coverage elsewhere so nothing silently drops out.

For tests, the existing round trip through BuildSample and LoadSample should still pass unchanged, which confirms the hand-built sample matches the old default. The per-chunk version loop should still cover every version up to the current one. A load where a chunk is absent is worth pinning down: its index entry should be non-null, carry the right ChunkType, and have version 0.